The FUNZ=11 schema import logs, for each row, the statements it runs. It writes that log beside the program, named after the sheet. When a sheet column maps to a personal-data field of the codice fiscale type ('CF' in T_CampiDP), that field is probably not handled the way ordinary text fields are. The log should record a proper UPDATE on Z_AnaDP that sets the field to the quoted value for the right erogante and dipendente. A maintainer can then trust the log to show exactly what was written. The test should check this exact statement.

The current test for FUNZ=11 defines a plain text field: Cognome, mapped to column Cogd with Tipo 'C'. It maps the third sheet column to it and then only asserts that "ROSSI" appears somewhere in schema11.log. That check is weak. It passes even if the value shows up in some unrelated line. It says nothing about the shape of the UPDATE or about field types other than 'C'. The codice fiscale case is the one I want to cover. It uses Tipo 'CF' with a Lung of 16, and it is probably where the statement-building code needs to treat the type as quoted text. I still need to look at how the schema code picks formatting per Tipo and confirm that 'CF' is handled.

Rather than add a second test, I am reworking this one around the codice fiscale case. It already sets up the erogante creation and the address migration, and both of those assertions stay as they are. In T_CampiDP I insert IDDP 11, 'Codice fiscale', column Cofi, Tipo 'CF', Lung 16. The Z_TabPersonaliEx row 3 becomes 'CF' pointing at DP 11. The sheet header becomes "CF" and the data value becomes RSSMRA80A01H501U, which is exactly 16 characters, so any length limit should not cut it.

The assertion then pins the full statement text. That covers the table Z_AnaDP, the column Cofi, the single-quoted value, and the WHERE clause on CodErogante = 93 AND CodDipendente = 1, including the double spaces the builder currently emits. Pinning the spacing makes the test brittle to cosmetic changes. I accept that, because the log is meant to be a faithful record of what was executed.